When choosing which email recipients to send to, the picker is supposed to open with every recipient already selected, but the pre-selection doesn't line up with the options the picker shows. Deselecting or reselecting may not behave as expected. All recipients should appear checked and respond correctly to toggling.

Right now `selectedMails` is seeded with the raw `email.Recipients` objects. The picker, though, gets a separate sequence of `SelectOption` instances built from each recipient's `DisplayName`. These are different objects, and probably of a different type. A picker that matches selected items against its options would find no matches, so nothing shows as checked. When the user toggles an option, `SelectOption` instances get added to or removed from a collection that still holds recipient objects. The lazy `Select` makes this worse, because each enumeration produces new `SelectOption` instances. Reference equality would then fail even against themselves.

I'll build the options once with `ToList` and seed `selectedMails` from that same list, so selection and options share instances. Wrapping recipients differently or adding equality to `SelectOption` would be heavier than this. Code after the picker that reads `selectedMails` may still assume recipient objects, so I need to look at it. Duplicate display names deserve a thought too. A test should pin down two things: the picker opens with every option selected, and deselecting one really removes it from the selection.